In the label editor, pressing the load button with no saved model chosen should show "Selecione um modelo para carregar!" and leave the screen as it is: no current model code, empty name, copies untouched. Loading a chosen model should still bring back everything saved with it, including copies, the preview option and the printer.

The existing save-and-load test saves a model, clicks btnNovoModelo, picks the saved item in cmbModelosSalvos and clicks btnBuscar, expecting "Modelo carregado com sucesso!" and the same _codigoModeloAtual. Two gaps show up. First, nothing covers btnBuscar with no selection. That case should give the warning "Selecione um modelo para carregar!" and stop, leaving _codigoModeloAtual at 0, txtNomeModelo empty and numCopias where it was. The handler probably needs a look to confirm it checks the selection before touching any field. Second, Novo does not reset numCopias, chkVisualizarAntes or cmbImpressora. So after Novo those controls still hold the saved values, and a later load would pass even if it never restored them.

In the test I set those three controls to other values myself after Novo: copies to 1, preview checked, no printer selected. I don't change Novo to clear them, because that would change how the editor behaves and is not what is asked. Then I clear the combo with SelectedIndex = -1 and press btnBuscar. I assert the warning message, a code of 0, an empty name and copies still at 1. After that I select the saved item and load again. The checks that follow should probably pin down that the saved copies, preview option and printer come back.